MainFrame keeps the startup mode passed to its constructor in a private field, but the window looks and acts the same in every mode, so that stored value is dead state. It should be dropped to leave the class simpler and less misleading to readers.

The MainFrame constructor takes a YCEUtility.StartupMode and copies it into _StartupMode. As far as I can tell nothing in the class reads that field afterwards, and the window is built the same way in every mode. A stored field hints that behaviour varies by mode, which sends readers looking for a branch that does not exist. I'll search the class once more to confirm there are no reads before deleting the field and its assignment.

I'm keeping the constructor parameter instead of removing it. Callers probably still pass the mode, so changing the signature would spread into other code for no benefit. Instead I'll update the parameter's doc comment to say the window is the same in every mode, so nobody wires mode logic in here by mistake. Nothing functional changes, so there's little to test beyond checking that the form still builds and opens in each startup mode.